The optimizer handles repeated pictures badly. When the same image appears in a document more than once, as when one file is merged with itself, each copy is resampled on its own before the copies are recognised as the same. Images that carry identical soft masks may never be merged. The optimized file ends up larger than it should be, and the report overstates the resampling work. Shared images should be resampled once and stored once. Images below the resolution threshold should be left untouched. Both behaviours, and the plain text to PDF conversion, need tests.

Today the Optimizer first walks every page and works out, for each image dictionary, the highest resolution at which it is drawn. It resamples the images that exceed the limit, and only at the very end calls Deduplicate on the object list. Two byte-identical images therefore each get resampled, and the report counts both. Deduplicate also makes a single pass. It keys each dictionary, maps later twins onto the first reference, and relinks. An image whose /SMask points at its own copy of an equally identical mask has a different key from its twin until the masks themselves are merged, so one pass can leave the images apart.

The fix moves deduplication ahead of the dpi collection, so every image that remains is unique when resampling starts and is processed once. Deduplicate then repeats rounds until a round finds nothing, summing the counts. After each round, the merged-away dictionaries are removed from the objects list so later rounds do not key or relink them again. I prefer this over making the key resolve references recursively. The round loop reuses the existing keying and relinking unchanged, and it ends because every productive round shrinks the list.

The Compare code needs a look as well. It currently calls RenderPage with 300, but it should call the renderer's dpi-taking method, RenderPageAtDpi, so that the visual comparison gets pages rendered at 300 dpi.

For the tests I need a fixture that triggers all of this. I build a one-page document that draws a 900-pixel noisy PNG from OpsTests.Png into a 200-point square, then merge that file with itself through PageOps.Merge. The first optimize test turns on RemoveMetadata and keeps the defaults otherwise. It should pin Duplicates at 1 and ImagesResampled at 1, which would fail if resampling still ran before deduplication. The output should be under a quarter of the input. Before and After must match the real byte lengths, and "metadata" must appear in Removed. The title should read back empty through Pdfium. Reopening the result, the XObjects across both pages must collapse to a single dictionary whose width is about 417 pixels, which is 200 points at 150 dpi, allowed between 415 and 419. Both pages must still render dark inside the picture's area, so the relinking did not break either page. A second test sets DownsampleAboveDpi to 400 and turns deduplication off. The picture is drawn at roughly 324 dpi, below that limit, so nothing should be resampled, merged or reported as removed.

TextToPdf needs coverage too. Sixty numbered lines followed by one long line of repeated words should produce two A4 pages of 595 by 842 points. The first page breaks after "Zeile 52" and carries a "1 / 2" footer. The long line wraps into exactly two rows that start with whole words. The given title ends up in the Title metadata.